The raster substitution tests build their own copy of how the example program turns a group's parts into per-member raster lists for the measurement raster configurations. They also keep their own little raster factory, a near duplicate of one in the raster rate tests. Because of this, the tests can pass while the example program's real conversion drifts away from them. I want the tests to check the same conversion the example program runs and to share one raster helper. Then a change to either shows up in the tests, not only in the demo's output.

Right now the example program's run loop does two jobs in one pass over group.Parts. It prints each part's rasters, and it fills an MCRasterInfos. Each raster is copied into a SimpleRasterInfo with Temporary forced to false, and the result goes into new RasterConfigurations. The substitution test in RasterSubstitutionTests rewrites that same loop by hand after PerformSubstitution. So the assertions on the configurations check the test's copy of the mapping, not the program's. If someone changes how the program keys members or copies RasterID, Rate or UnitType, the test still passes.

The fix is to move the conversion out of the loop into a public static method on Program that takes the group and returns the MCRasterInfos. The run loop and the test both call it. The loop keeps only its printing; it still needs `infos` for the console line, so that stays. I could expose a method that returns the finished RasterConfigurations, but the test and the program both already construct RasterConfigurations themselves. The part that really gets duplicated is the mapping from parts to member rasters, so that is what gets shared. The test project needs a using for torneTec.PlatformAdapterExample. It probably already references that assembly, since other test files in the project call into Program.

The small Raster(name, rate) helper here does the same thing as RasterRateTests.Raster. The only difference is that this one fixes the unit to VDTimeUnitType, while the other takes an int unit. I'll make that one internal with unit defaulting to 0, then drop the local helper and call RasterRateTests.Raster in the CommonByRate and substitute tests. I still need to confirm that VDUnitTypeConstants value 0 is the time unit, VDTimeUnitType, that this file's local helper used. If it is not, the CommonByRate and substitute expectations might behave differently, so that needs a look before I rely on the default.

What the test should pin down stays the same. The unsuitable raster key is "own". The configurations built from the program's own member mapping list the expected names and supporting members. The rate-multiple cases for substitute still hold: an event raster at rate 0 is never chosen, and a task raster is chosen only when the requested rate is a whole multiple of its rate.